HdrProject2 handles the first stack image's path in two different ways. Saving a new project reads it one way, and RefreshHdrState reads it another. Refreshing the HDR state also never records that path as the project's working path, as the sibling project type does. The project keeps a public preview panel that the binding code pushes in from outside. It should read the path one consistent way, remember the working path on refresh, and stop holding a view reference.

Today the constructor starts the history owner on Renderer and registers OnHistoryChanged through AddChangedHandler. The sibling project now uses AddChangedListener, so this call should match it. The listener must still be attached after the owner starts on the renderer, so that renderer edits keep firing OnHistoryChanged. In the save path, the base path for SaveNewProject comes from the first StackImageItem's ImageProperty via GetStringValue. RefreshHdrState reads the same item through GetPathValue. These two may not return the same text, probably around normalisation, so I use GetPathValue in both places. The project file then gets created from the same path that refresh loads. RefreshHdrState fetches the path and loads the resource but never stores it. I assign it to WorkingPath right after reading it, before the null check on the loaded ImageFile, so the path is recorded even when loading fails. That mirrors UpdateDerivedFlag in the other project.

The public Preview field is a view reference that the binding code sets by hand with hdrProject2.Preview = photoView. I drop the field and that assignment together. Any other readers of Preview still need checking so nothing breaks. Tests should pin down four things. After a refresh, the working path equals the first stack item's path. A new project is created from that same path. A renderer edit still marks the document dirty through the history listener. Binding the module works without a preview.